The message-code enum uses a redundant "eMsg" prefix on every member, which makes call sites like the redirect check in the network manager noisy. Rename the enum members to drop the prefix and update all users, and tidy up the unused handler delegate declaration at the top of the client file.

Right now the receive loop in NetMgr compares msg.mMsgCode against (short)EMsgCode.eMsgRedirectNotice while it drains messages, stopping once a redirect is handled. The enum type already says "EMsgCode", so the eMsg prefix on each member repeats that. I'm renaming the members across the enum, so this comparison becomes EMsgCode.RedirectNotice. The numeric values should stay the same, because the cast to short is compared with codes coming off the wire. Other files that reference eMsg-prefixed members, and any message factory that switches on these codes, probably need the same update and still need a look.

The NetMsgHandler delegate declared at the top of this file seems to be dead. Its doc comment promises handlers run in registration order on the main thread from Update, and I should check that nothing subscribes through it before I remove it. If something does, I'll move the delegate instead of deleting it. A test should confirm a redirect notice still ends the loop and triggers reconnection, and that enum values are unchanged.